Several source files in the ObveTra project import framework types under private alias names such as EResourceManager, ECultureInfo, I for System.IO, and XtraBase for XtraReport. Some files also carry aliases that nothing uses, like DDecimal, Binary and Xml. This makes ordinary .NET and DevExpress code hard to read and search, because readers have to resolve each alias. One report file also imports a DevExpress preview namespace that looks wrong. The code should use the standard type names and namespaces, with no unused aliases, and runtime behaviour should not change.

In the invoice form, resource and culture types are reached through two aliases. ECultureInfo stands for System.Globalization.CultureInfo and EResourceManager stands for System.Resources.ResourceManager. The caption setup reads the current culture and then replaces it with CultureInfo.CreateSpecificCulture("en-US"). It then builds three resource managers: one for "ObveTra.Language" and two whose base names come from EmbeddedStrings.StringTable. Every caption is looked up through these. The file also declares DDecimal, Binary (SqlBinary) and Xml (XmlDocument) aliases, which look unused. Nothing here is broken at runtime. The aliases are only noise, and anyone searching for ResourceManager or CultureInfo will miss these uses.

I plan to import System.Resources and System.Globalization as normal namespaces and write ResourceManager and CultureInfo directly. I will delete the three unused aliases. I could keep the aliases and only rename them, but that still leaves a private vocabulary for standard types. Full qualification at each use is another option, but it is noisier than the rest of the file, which already imports System.Reflection and DevExpress namespaces. The Assembly, DataTable and DataRow aliases point at the same types their names suggest, so they do no harm and I leave them alone. I keep the resource base names, lookup keys, suffixes and the order of caption assignments exactly as they are. This is a naming cleanup, not a change to how the captions are chosen.

The main risk in moving from aliases to namespace imports is name collisions. A type called ResourceManager or CultureInfo, or any other type from System.Resources or System.Globalization, could clash with something already imported from DevExpress or System.Windows.Forms. I still need to look at that, and the build will tell me. Removing DDecimal, Binary and Xml is safe only if no line in the file uses them, which the compiler will also confirm.

Other files need the same treatment. The customer photo code uses I.Directory, I.DirectoryInfo and I.File. These become plain Directory, DirectoryInfo and File once System.IO is imported. I should probably check there that a File or Directory name from another imported namespace does not clash. InvoiceReport7 should derive from XtraReport directly rather than through the XtraBase alias, and it probably needs the DevExpress.XtraReports.UI namespace imported if it is not already. One file imports DevExpress.XtraPreview, and I will switch that to DevExpress.XtraPrinting.Preview, the namespace where the preview types probably live. Other files with similar aliases likely need the same edit.

To check the change, I would first make sure the solution compiles with no ambiguity errors. Then I would confirm that the invoice form shows the same captions as before for the same resource entries, including gridColumn43, gridColumn82, gridColumn83, layoutControlItem1 and labelControl2. The customer image folder should still be created under the application path, and a chosen photo should still be copied with overwrite. InvoiceReport7 should still open in the designer and preview as before.